Releasing Ctrl after an unrelated Ctrl shortcut, such as Ctrl+C, currently activates the top window of the push-and-pull or restacking group. This pulls focus away from the window the user is working in. Ctrl should only do that when it ends an actual gesture. Any other Ctrl shortcut should leave the active window alone.

Today KeyBoardLL_KeyUp treats any Ctrl release as the end of a gesture. It zeroes restackingtime and pushandpulltime. Then, whenever Restacking or PushAndPullGroup is non-empty, it calls ReleasePushAndPull. Those lists probably stay populated between gestures, so pressing Ctrl+C in another window and letting go of Ctrl activates a group window. The counters already say whether an Up divided a list since Ctrl went down. I'll make each release conditional on its counter being above 0, and zero the counter only after that check. I keep the lists as they are and don't add a new "gesture active" flag, since the counters already carry that meaning.

In the test, after the existing gesture ends, I activate window 3 and press and release Ctrl+C. Window 3 must still be the foreground window. This also confirms that the previous gesture's counters were reset.